The ride screen code in EvriNia.Routes.Training still imports namespaces it no longer uses: alroVel.Branding, EvriNia.Routes.Utils and Sydenor.Resources.Translation. This leaves false dependencies and makes reworking the training screen harder. These imports should go, with no change in behaviour.

The file imports alroVel.Branding, EvriNia.Routes.Utils and Sydenor.Resources.Translation, but as far as I can tell nothing in it refers to a type from them anymore. The training screen is being reworked: video playback and the live data panel are getting their own classes, and sibling files in the same namespace are shedding dead imports too. These three look like leftovers. They suggest the file depends on branding, routing utilities and translation resources when it probably does not, and they would get in the way if any of those namespaces were moved or trimmed.

I am only removing imports, not touching logic. The risk lies in what a using directive can silently supply. An extension method brought in by one of these namespaces would stop resolving. Removing a namespace can also change how an unqualified type name resolves, for example a name that exists in both the System.Windows and System.Windows.Forms namespaces already imported here. Before dropping each import, I want to confirm that no extension method or type is resolved only through it. The check is that the project still compiles cleanly and the ride screen behaves exactly as before. No new test is needed beyond the existing build and training tests.